Several view models, including SuggestedMatchViewModel, use meaningless local names like `num` and `flag`. Readers then have to trace each value to learn what it holds. These locals should get descriptive names, so the code reads clearly and is easier to maintain, with behavior left unchanged.

In SuggestedMatchViewModel's constructor, a local `num` starts at -1 and is replaced with `_suggestedMatch.Id` when a suggested match exists. It is then passed to `_staticImages.GetDefaultProfilePicture` to choose the placeholder picture. The name says nothing about the value, which is a user id with -1 meaning no user. I'm renaming it `userId`. A pure rename keeps the logic and the -1 sentinel exactly as they are, whereas restructuring into a conditional expression would widen the change for no gain. The `_suggestedMatch != null` branch stays as it is.

The same pattern shows up in sibling view models, so they get the same treatment. MatchOfDayViewModel gets `userId` too. The various `flag` and `num` locals in the tree-climb, PvP wagering, weekly challenge, gift duplicate and rematch cell view models get names that describe what they hold. Because nothing behavioral changes, existing behavior tests should pass untouched. The main check is that every use site is renamed consistently and that nothing else shares the new names in scope.